In the prison level set-up, inmates and guards arrive too often and unpredictably, and inmates wander into the player's cell. Their cells sit so close to the player's cell that visitors get mixed up with the player's stash and the items in sight of the bars. Patrols and visitors should come at steadier, longer intervals. Inmates should stay in the corridor so guard and search behaviour can be tested reliably.

Right now the set-up sets firstPathID, pauseDuration, and random modifiers of 10 for cops and dudes. It never sets patrolInterval or dudeSpawnInterval, so those keep whatever defaults the crowd object carries. The two DudeCell objects are placed at x = 4.5 and -4.5, right beside the player's cell. An inmate leaving one of them can drift into the cell and disturb the plant's pot or the items on the floor. That makes the night patrol and morning search outcomes hard to predict. The guard tests depend on those outcomes: which items are confiscated, the Tobacco kept in the pot, the Sugar half out.

I will set patrolInterval and dudeSpawnInterval to 20 each and halve both random modifiers to 5. That keeps some variety while making arrivals regular within a test's wait window. I will move the cells out to x = 12 and -12. I will also cap wanderDist on the first DudeInfosBank entry at 1.5 so inmates stay in the corridor. I am editing the existing bank entry rather than rebuilding the array as is done for guards, because only this one field needs to change. I should probably check whether other DudeInfo entries also need the cap. The tests should show that a night guard takes exactly Sugar, Paper, Money and Lighter and leaves both Tobacco. They should also show that the morning search behaves the same way with no exceptions.